When a resource paste runs into conflicts, the resolution popup cannot be shown properly. The view model it uses has no view of its own. Pasting resources should open a proper conflict resolution popup, with one tab per conflict, Update to apply the choices and Cancel to drop the paste, so users can resolve the conflicts.

The resource paste handler takes an AltResourceConflictResolutionViewModel.Factory through its constructor, stores it in _resolutionViewModelFactory, and probably uses it to build the popup for the conflicts the extractor finds. That view model holds the pages and decisions but has no view bound to it, so the popup has nothing to show. I will add a subclass, ResourceConflictResolutionViewModel, in the ViewModels.ResourceConflictResolution namespace, whose name matches the resource conflict resolution view. It inherits everything from the Alt class and declares a new Factory delegate that returns the subclass. I subclass instead of renaming the Alt class because other code may still depend on it.

In this handler, only the field type and the constructor parameter change, to the new Factory. I use the qualified name because it sits in a different namespace from the Alt type. The Factory signature (conflicts, resolutionScope) stays the same, so the call site should still compile. The DI registration for the new type still needs a look. A test should check that the handler resolves the subclass and that its pages and decisions match those of the base class.